The RutaDestino grid passes a paging-minimum value named validaTamDataGrid to RevisaTamanoGrid. Other pages name the same kind of argument differently: Uno, diez, _10, Basica, ANY, Pequena and others. The goal is for every grid page, this one included, to pass the single standard minimum-paging value. That way grid sizing and paging behave the same across screens, and the code is easier to maintain.

In RutaDestino, both places that bind DGDatos call RevisaTamanoGrid with TipoPaginacionMinima.validaTamDataGrid. Each place does the normal bind, then a retry in the Catch that resets CurrentPageIndex to 0 and binds again. Sibling pages pass many differently named members of the same enum for the same purpose, such as TamanoUno, Uno, diez, _10, GridSinPaginacion, Basica and ANY. Each page seems to have picked its own name, so it is unclear which values truly differ and which are aliases. The fix is to have every caller pass TipoPaginacionMinima.PaginacionMinima1. I will not keep the local name or add yet another alias, because that would keep the inconsistency alive. I still need to check RevisaTamanoGrid to see whether validaTamDataGrid had a different numeric value from PaginacionMinima1. If it did, this page's paging threshold changes and that is a behavioural change, not just a rename.

All four calls in this file change: the Try and Catch paths in both bind blocks. Otherwise the retry path would behave differently from the normal path. The other pages get the same edit, and the enum itself probably needs the standard member, with the old names reviewed or removed once nothing uses them. A test should bind this grid with a few rows and with enough rows to need several pages. It should then check the enabled state of chkPaginacion and the page count against what PaginacionMinima1 implies. That check should cover both the normal bind and the fallback bind after a search shrinks the data.